The shop's tab filtering still matches seed items by the item kind `seeds`. The item kinds have since been reworked, and crop goods are now identified as crops. As a result, the Crop tab no longer shows the right goods, and the Item tab no longer excludes them correctly. Both tabs need to sort crop goods the way the rest of the game now classifies them.

In ShopGoodsList there are two switch blocks over ShopTabKind that decide whether each entry of shopItemAll belongs on the current tab. The Crop case keeps an entry only when its itemKind is ItemKind.seeds. The Item case drops anything that is seeds, Object or Avatar. The item-kind enum is probably being reorganised alongside this: warehouse code elsewhere now uses ItemKind.CropB, CropA and CropS instead of a separate WarehouseKind. That points to crops being represented as ItemKind.Crop rather than seeds, so the shop checks have to follow.

The fix is to compare against ItemKind.Crop in all four places: the Crop and Item cases in both switch blocks. The two blocks must stay in agreement, or the tab contents will differ from whatever the second pass computes. Whether ranked kinds (CropB, CropA, CropS) can ever appear in the shop list still needs a look. If they can, the Item tab would show them, because it excludes only Crop, Object and Avatar. The comment above the Item case still mentions seeds and should be reworded. A test should check that a Crop-kind item appears only on the Crop tab and is excluded from the Item tab.